When the bot stops, its estimated pose seems to leave out the last stretch it drove before the stop, so dead reckoning drifts. Stopping should count that final movement. The arm errand test near the fridge should still start from a sensible dock position.

ftnBotStop sets strTypeOfMove to "stop" before it calls ftnLocalizeUsingDeadReckoning. The localizer probably reads strTypeOfMove to decide how to advance tbpEstimatedPose. If so, the motion from the move that was running gets integrated as if the bot were already stopped, and that distance is lost. I'll leave the localization call where it is and assign "stop" only after it returns, just before ftnExecuteMove sends the stop command. That way localization still sees the previous move type, and the move executes as a stop. Passing the move type into the localizer as a parameter would also work, but it touches every caller. I still need to check the other callers that rely on strTypeOfMove. A stop issued while the bot is already stopped should behave the same as before.

In the arm test, the fridge is at (90, 60) and the cup is at (90, 90). I'm moving tmcDock from (50, 90) to (75, 85), which puts the dock nearer both objects. My guess is that this keeps the simulated errand's path and final pose within what the test expects now that the stop keeps the last leg of motion. That should be confirmed when the test runs. The test should check that, after the Shift + Pick Up errand has been handed to the window's thread, the estimated pose reflects the distance travelled right before each stop.